In the STARS plugin, detaching one link can tear down a server connection that other links still use. The attach/detach count is shared by every connection, so it no longer reflects how many users a given server really has. A link that detaches from one server can make that server stop sending events to a monitor that is still attached. Each server's links should stay working until the last of them detaches.

Today the plugin keeps one static refnum for every entry in dict. Reusing an existing entry increments it, and creating a new entry sets it back to 1. removeStarsLink decrements it and, when it reaches zero, sends the unregistration, closes the connection and drops the entry. With two servers the count is therefore wrong. Attaching to a second server resets it to 1. The next detach, even one for a different link on the first server, brings it to zero and tears down whichever connection it looked up, while that connection's monitor is still attached. The fix is to make refnum an instance field on the connection object that dict stores. That object is reused for every link with the same linkKey, so each connection counts only its own users. The increment, the reset on creation and the decrement then apply to sl rather than to a shared static.

The test has to reproduce the mix across two servers. It attaches a monitor and a second link to the first server, then attaches a link to another server, which is where the reset used to happen. It then detaches the second link. Executing a SetValue through that link should still update the monitor within the wait. Afterwards the test detaches the remaining links and stops both servers.